When a client connects whose Gnomes mod speaks another protocol, the host should log the mismatch only once for that connection, even if the client repeats its hello. It should also show players a notice naming the other version. If that same connection later sends the correct hello, it should be accepted exactly once. Nothing guards this today, so log spam or double joins could return unnoticed.

The existing tests check that `GnomeNet.ParseProtocol` reads a hello version back to `GnomeNet.Protocol`. Nothing yet pins what the server does when a `GnomeHelloMsg` carries a different protocol, such as "0.6.0|p27". From the handler wiring I expect the server to log a Portuguese line of the form "usa outra versão do mod (v0.6.0, protocolo 27", and to raise `GnomeNet.OnNotice` with a message starting "Um jogador tem outra versão do Gnomes (v0.6.0 p27". I still need to confirm in the handler that the warning is deduplicated per connection and not per message. I also need to confirm that an earlier mismatch does not block a later correct hello on the same connection. Since I am only adding a test, the handler stays as it is.

The test starts the host and registers both the server and client handlers. It then sends the wrong hello twice, stepping the engine after each send, and asserts a single matching log line plus the notice text. Next it sends `GnomeNet.HelloVersion` twice and asserts that `OnModdedClientJoined` fired once and that "conexão 0 tem o mod" was logged once. The event subscriptions are removed in a finally block so they cannot leak into other tests that share the static events.